The Vegeta mod code carries leftover noise that makes it harder to read and triggers compiler and IDE warnings. In the majin refusal voice-line checks, the mastery threshold arguments to Mathf.Lerp are cast to float explicitly, though the compiler converts them anyway. Elsewhere, an icon texture is cast to the type it already has, and two transformation-data components are stored in locals that are never used. I want this cleaned up so the intent reads clearly and warnings go away. Behaviour must stay exactly the same: the same voice lines at the same mastery levels.

The refusal voice logic in NS_Vegeta checks three flags in turn: s_refuseVoiceDone_2, s_refuseVoiceDone_1 and s_refuseVoiceDone_0. Each check compares GetTotalMasteryLevels() with Mathf.RoundToInt(Mathf.Lerp(MAX_MASTERY_FOR_MAJIN, MIN_MASTERY_FOR_BREAKOUT, t)), where t is 0.9f, 0.7f or MAX_FADE_VALUE. When the comparison passes, the code sets the flag and plays the matching vgt_majin_reject clip. Both constant arguments are cast with (float). Mathf.Lerp takes floats, and C# widens integral constants to float implicitly, so the casts are redundant and only add clutter. The comments say Lerp(32, 48, …) gives 46.4, 43.2 and 38.4. These round to 46, 43 and 38, and the checks use strict greater-than. All of that stays the same once the casts are dropped.

One possible edge case is whether the constants are already floats. If they are, the casts do nothing either way. If they are ints, the implicit conversion produces the same value. The only risk would be a type with no implicit conversion to float, and the code would then fail to compile, so it cannot change behaviour silently. Still, it is worth a quick look at how the two constants are declared. I am not touching MAX_FADE_VALUE being reused as the interpolation fraction 0.4. It looks odd, but that is separate from this cleanup.

The same tidy-up belongs in the character registration file. The (Texture) cast on VegetaAssets.VegetaIcon.texture is probably redundant, because a sprite's texture is already a Texture2D. In RegisterComponents, vtd_main and vtd_Display are assigned from AddComponent<VegetaTransformationData>() and never read. I will keep the AddComponent calls, since their side effect is what matters, and just drop the assignments. There is nothing new to unit test. A sensible check is that the project builds without the related warnings, and that the refusal lines still fire at mastery 39, 44 and 47, as the comments describe, and not below.